The English-language installer custom action cannot run under Mono. When it rewrites the copied configuration files, it tries to change their Windows file permissions, and that step throws on a non-Windows runtime. Later it tries to wait on the SQL Server Windows service, which Mono cannot provide. The install should get through these steps on Mono: leave file permissions as they are, and carry on without a service to wait on. Behaviour on Windows must stay exactly as it is today. The Chinese-language custom action has the same problem and needs the same outcome.

The custom action copies and edits two config files, the LabInfoSystem config (it sets the config file value) and the MR config (it sets the language to "English"). After each edit, if Environment.OSVersion.Version.Major >= 6, it changes the file's access control using the current WindowsIdentity's user and File.SetAccessControl. Further on it obtains a ServiceController for SQL Server inside a try block. That block has separate handlers, including one that shows a MessageBox and one for System.ServiceProcess.TimeoutException. After that it starts "MSSQL$SQLEXPRESS" through InstallUtilities.StartService, calls WaitForStatus(Running) with a 150000000-tick timeout, attaches the database, and waits again.

On Mono both spots fail. The version check alone does not identify Windows. Mono reports the host kernel's version, so on a recent Linux the major number can probably be 6 or higher. The code would then go into the ACL block, where WindowsIdentity.User and File.SetAccessControl throw. I am adding Platform == PlatformID.Win32NT in front of the version test, so on Windows the condition is the same as before and only non-NT platforms skip the block. For the service, Mono throws NotImplementedException. I am catching that specifically and setting serviceController to null. I am not widening an existing catch, because that would hide real failures on Windows. The new catch has to sit where no earlier handler catches a base type of NotImplementedException, or it will not compile. I also need to check how serviceController is declared so that assigning null there is valid.

Once serviceController can be null, both WaitForStatus calls need a null check. Otherwise the install just moves the failure to a NullReferenceException a few lines later. The StartService call and AttachQuavitoLisDB still run unguarded. On Mono the SQL Server is not a Windows service, so it still needs a look whether InstallUtilities.StartService handles that case itself. The Chinese custom action has the same structure and gets the identical changes.

A test should check three things. On Mono, both config files are written with their new values and no ACL exception occurs. The service lookup ends with a null controller instead of an aborted install, and neither wait throws. On Windows NT 6+, the ACL block and both waits still run, and the timeout handler still reports "SQL Server Service is not ready."